The integration tests have no coverage of the DataExport web service's call that lists the users on activities. A caller asks for one named activity across all departments and expects back only the pupils on that activity, together with the activity's course and its short name. No test checks this today, so a regression in which users or which course come back would go unnoticed.

The integration test class already drives other exports this way. The Bibliomatik test lists the users of the tags asked for and refuses a wrong password. There is nothing comparable for DataExport.UsersOnActivities. I want one test that seeds three pupils through site.AddUser: two in activity "1a" carrying a course row (Course_ID 'K1', Skolefag 'Dansk', short name 'DA') and one in "1b". The test then calls UsersOnActivities with credentials "system6"/"secret6", an ActivityRequest set to AllDepartments, AllActivities false and Activities {"1a"}, and UserRecordType.All.

The assertions should pin down four things. ErrCode is 0 and ErrorMessage is empty. Exactly one activity comes back, so "1b" is filtered out. Its participants are s1 and s2 in that order. Its single course reports CourseField "Dansk" and Course_ShortDescription "DA". The extra columns go through AddUser's optional column/value string arguments, and the course columns are added only for the "1a" pupils. Whether "system6"/"secret6" is an accepted login in the seeded site, and whether participants come back ordered by user name, still need a look before I rely on them.